The T3 moving average's panel label can't be built: it relies on a period-formatting helper that isn't available. Studies need a shared way to show chosen parameter values in their label, such as the periods in brackets, so labels read consistently across indicators.

Right now T3MovingAverage's LabelForPanel builds its text by passing itself and a filter to IndicatorUtils.FormatLabelPeriodic. That helper isn't available from this utility class, so the label has nothing to call. What's needed is a static helper in the IndicatorUtils helpers region. It takes the indicator itself rather than a bare parameter list, because the current value of each parameter comes from indicator.GetParameterValue and the display text comes from each parameter's GetLabelText. The helper keeps the parameters that the filter selects, formats each one, joins them with ", " and wraps the result in brackets.

Taking the indicator is better than taking only its parameter collection, since formatting needs both the definitions and the live values. The call site in T3MovingAverage then passes this. An edge case is a filter that matches nothing, which yields "()". A test should pin the order, the separator, the brackets and that empty case.